The dungeon tests drive a floor through clicks, but they only check that the hero levels up. Several parts of play have no test at all. Nothing checks that the point from a level-up can be put into an attribute. Nothing checks that the hero's stun skill spends mana and is refused when mana runs short (job 9). Nothing checks that a picked-up prop needs its soul cost, is used up after one use, and can be dropped (job 10). These behaviours should be pinned down so that later changes to the game loop or UI cannot break them without a test failing.

Right now each dungeon test enters a floor with EnterFloor(seed), which seeds Random and goes through the main menu, shop and god select. It then acts through Click, which calls EngineLoop.Click and waits 0.3 s because GridBase drops clicks closer together than 0.25 s. The helpers Closed and OpenToAMonster find unblocked mask cells and open them until a monster is exposed. All of these helpers are private. The only level test adds experience and checks that hero.level becomes 2. It never checks what the player does with the point gained.

The first gap is the level-up point. After AddExp past GetHeroMaxExpByLevel(1), the hero should have one attrPoints and the point_modify panel should be showing. What gets in the way is that a fresh floor probably shows new-monster tips first, and those tips queue other panels behind them. A test that expects point_modify to appear has to close those tips the way a player would, by calling OnMonsterTipCloseClick on monster_tip(Clone) until it is no longer active. I'll put that in a small CloseTips helper that loops instead of calling once, since more than one tip may be queued. After the tips are closed I run the loop for a moment, click "strength", and call OnAddClick. Then strength should be one higher, the points back to 0, and the panel hidden.

For job 9 I use OpenToAMonster to expose a monster and close the tips. I click skill_1 and then the monster. The test expects Mp to be 5 afterwards and the monster to carry the eStun debuff. Then I take away one mana with LoseMagic(1) and click skill_1 again. SkillUI.GetCurrentSkill() should be null, meaning the skill isn't taken up, and Mp should stay at 4. This checks both that the cost is paid and that a skill the hero can't afford is refused before any target is chosen.

For job 10 I add a little blood bottle and a hammer through PropUIManager.AddProp so that prop_0 and prop_1 exist. I lower hp by 5 so healing can be seen. The first click on prop_0 should change nothing, because the soul cost isn't there yet. After MagicBltUI.IncreaseVal(5), a second click should heal by one, and once the loop has run, prop_0 should be inactive because the prop is used up. Dropping goes through a click with button 1 on prop_1, which opens prop_tips. Calling OnDropBtnClick there should leave GetPropNum at 0. That count also confirms the used-up bottle really left the inventory and wasn't just hidden.

The helpers change from private to protected. The intent is that other GameRun-based test classes for later jobs can reuse EnterFloor, Click, Closed, OpenToAMonster and CloseTips without copying them. Everything runs inside Fresh with seed 1, so the floor layout and the monster found are deterministic. The values 5 and hp + 1 depend on that seed and on the data tables, and I'd rather assert them exactly than loosely.

Edge cases to watch are these. CloseTips must not loop forever if FindForHost returns an inactive object, and the condition handles that by checking activeSelf. Right-click handling in EngineLoop.Click with button 1 has to open prop_tips. The RunFor waits after AddExp and after using a prop are needed so that queued UI and effects settle before the asserts. Other files probably need small host hooks, for example FindForHost finding objects that are inactive, and I still need to check those.